When the detail aging report and the payers' detail aging report are run for chosen matters, the matter filter does not restrict the output correctly. Restricting by matter IDs should return only those matters' rows, as the summary aging report already does.

In this builder's FetchData, when MatterIds has entries, the code calls AddMatterCriteria on either a fresh topCriteria or the existing PresetCriteria. It passes null as the entity together with StandardAttributes.Id. Without an entity, the Id criterion probably does not bind to the matter and ends up matching the wrong entity's Id, so the filter misbehaves. The fix is to pass IndexedDataEntity.Matter in both branches so the criterion targets the matter's Id. A sibling builder has the same two calls and needs the same change. I am not reworking how AddMatterCriteria mutates PresetCriteria in place, which can add the criterion twice if FetchData runs twice.

The test should run ARAgingDetailReport and ARAgingPayorDetailReport over the year for the billed and unbilled matters. It should assert that each returns exactly one aging item, the invoice's row, alongside the existing summary check.